FacebookObjectAdapter has small bits of clutter that make it harder to read: temporary locals that only copy a field or value before passing it on, a delegate local created just to be handed to FB.AppRequest, a fully qualified type name on the current-user field, and a placeholder value assigned to a variable that is always overwritten. The wanted outcome is the same Facebook login, wall-post, invite and response handling, expressed more directly. This is part of a wider tidy-up of similar noise across the UI scripts.

Right now several methods copy a value into a local and use it once. The login method stores permission.ToString() in permissionStr before calling FB.Login. PostToWall copies postToWallPic into picUrl. The invite method copies inviteTitle into title and wraps OnAppRequestCallback in a FacebookDelegate local. None of these locals is read anywhere else, so each one is only a detour. The response handler declares obj with an initial value of 0, but that value is never read: obj is only used as the out argument to TryGetValue, which always assigns it.

I'll pass the values straight into the calls. The method group OnAppRequestCallback converts implicitly to the callback parameter's delegate type, so the explicit FacebookDelegate local isn't needed. Declaring obj without an initializer is fine because out parameters are definitely assigned after the call. I'll also shorten the currentUser field's type from PluginObject.FacebookHelper.FacebookUser to FacebookUser. That only compiles if the short name resolves, so I still need to check that a using directive for that namespace is in scope in this file, and that no other FacebookUser type makes the name ambiguous.

None of this should change behaviour. FB.Login still gets the same permission string, FB.Feed gets the same picture and link values, and FB.AppRequest gets the same title and handler. The cancelled check still works the same way. A test should confirm the file compiles and that login, posting to the wall and sending invites reach Facebook with the same arguments. It should also confirm that a cancelled response is still detected from the "cancelled" key.